The keyword-search code encodes which field to match (station, programme title, description, title+description, genre, whole record) and an "exclude" flag as bare integers: 2, 4, 8, 12, 16, 30, the mask 0x1E and the bit 0x01. These literals are repeated in the code-to-name lookup, the name-to-code lookup, the matcher and the code that creates default keyword lines. That makes the logic hard to read and easy to break when one copy is edited and another is missed. Please make these places refer to the search codes by name, with no change to stored data or matching behaviour.

Right now each search-code helper carries its own copy of the numbers. `ObjectName` masks the stored value with 0x001E and switches on 2, 4, 8, 12, 16 and 30 to return a Japanese field label, or null for anything else. The reverse lookup maps those labels back to the same integers. The matcher checks `i & 0x0001` for the exclude flag, strips it with `& 0x001E`, sets `d`, and then switches on the same six values to pick a `dataViewEx` column: 4 for station, 7 for title, 8 for description, 9 for genre, and 7 then 8 for title+description. The code that makes sure a programme entry exists writes a default pair of code 12 with an empty word, both when it adds a pair to an existing line and when it builds a new line such as "News,0,12,". The check for an existing non-excluded title+description pair also tests bit 0x000001 directly.

The problem is duplication of meaning, not a runtime fault. Nothing ties the 12 in the default-line code to the 12 in the matcher. A reader has to work out from the switch that 30 means "whole record" and that 0x1E is both the field mask and that value.

My plan is to use the `SEARCH_NO` enumeration in every spot, casting to `int` where the code does arithmetic or builds strings. I need to check that it already declares `NOT`, `CH_NAME`, `PG_NAME`, `CONTENTS`, `PG_CH`, `GENRE` and `ALL` with the values 1, 2, 4, 8, 12, 16 and 30. If any of them differs, the saved keyword files would be read differently, so this has to be confirmed before anything else. Casting enum members to `int` gives constant expressions, so they are valid `case` labels and the `switch` statements keep their shape. I am not rewriting the code as a `[Flags]` enum or changing the stored format. The lines are parsed with `Convert.ToInt32` and written back with `ToString()`, so keeping them as integers avoids touching parsing or the file layout.

One choice needs a word of justification. I use `SEARCH_NO.ALL` as the mask that removes the exclude bit. This only works because ALL is exactly 0x1E, the union of the field bits 2, 4, 8 and 16. That equality is also why 13 masks to 12 and 31 masks to 30. A separate mask member would be clearer, but adding one would mean changing the enum, and I am keeping this change to the file where the literals live. I also use `PG_CH` (12) where the default title+description pair is written, so the default and the matcher now share one source.

There are some edge cases to keep. A code that matches no label after masking must still give null from `ObjectName` and no match in the matcher. A line with no pairs reads as code 0 and must still match nothing. The `Regex` built from the word can still throw `ArgumentException`, and that behaviour does not change. The recursion in the entry-ensuring code still stops after one level, because the pair or line it appends is found on the next call.

Tests should lock in the mapping in both directions for all six labels, and check that 13 maps to "番組名+内容" through `ObjectName`. They should confirm that an exclude-flagged code inverts the match while an unknown code returns null. They should also check that a new programme line is written with the text ",0,12,".